When the start index points exactly at the last element of the destination list, the track-copy routine writes nothing and returns 0, so a lone trailing entry can never be updated. Separately, if the source list has more edited entries than there are Modify/Delete slots in the destination, the routine throws IndexOutOfRangeException. Both cases should copy whatever fits and not fail.

Right now the guard is `intStartIndex < destList.Count - 1`. That excludes the case where the start index equals the last valid index, even though the loop after it already runs `intIndex <= destList.Count - 1`. It is an off-by-one: a start at the final element skips the whole routine and returns 0. I'll change it to `<=` so only a start index truly past the end skips. The comment needs rewording to match.

The second problem is in the foreach over sourceList. Each source flagged Deleted, Modified or Registered writes into `destList[arrEditFoundIndex[intEditCount]]` and bumps intEditCount, with no check against how many slots were collected. Extra matching sources read past the collected indices and throw. I'll check `intEditCount >= intEditFoundCount` before the write and skip it when the slots are used up. Inside a switch, `break` only leaves the case, so the loop goes on and later sources are ignored one by one. That is harmless, and it keeps the change smaller than restructuring the loop. I'm assuming intEditFoundCount counts exactly the filled entries of arrEditFoundIndex, so I should confirm that where it is set. Tests should cover a start index equal to the last index (now processed), one past it (still returns 0), and more matching sources than slots (no exception, only the first intEditFoundCount written). Also worth a look: what the return value is built from, and whether callers depend on the old behaviour.